On the rifle, when full-auto is unavailable, the fire selector never takes the safety off, so single shots are blocked. The bolt ("repetir") can also be dragged while the settings screen is open, and it stays stuck instead of moving when the other weapon's bolt cycle runs. All three should behave correctly and be covered by tests.

In `Control_Rifle`, selector position 2 without `rafal` plays "semi_auto" but then sets `kocnicaOn = true` and resets `swtichKocnica` to 1. The selector just flips between 1 and 2 and the safety never comes off. That branch should set `kocnicaOn = false` and leave the position alone. The test should set `rafal = false`, tap "kocnica" and expect the safety off, then tap again and expect it back on.

In `gizmo.Update` the clamp runs when `!Control.repetirOn || !Control_Rifle.repetirOn`. That is true whenever either flag is off, so the clamp probably overrides the bolt while one weapon's cycle is moving it. Changing the condition to require both flags off fixes this. The test should set `Control.repetirOn`, wait briefly and expect x back at 1. `OnMouseDrag` also runs while `guicontrol.settingsBool` or `Control.stuck` is set. I'll bail out early there rather than rely on `OnMouseDown`, and test that a drag with settings open leaves x at 2. Each test must reset the flags it sets so later assertions still hold.